In the printing code, several local variables that each hold a single MyControlProperties object are named `list`. One holds the footer column that matches an image, and another holds the "Page: X Of Y" page-number field built for each page. The name suggests a collection, which makes the footer-image positioning and the page-number placement harder to read and review. Please give these variables names that say what they hold. Printing behaviour must not change in any way: image positions, page-number text, width, placement in portrait and landscape, and label creation all stay exactly as they are.

Three places in this file declare a local called `list` that is really a single `MyControlProperties`. Two are in the image-placement branches. When `_FooterList` is non-null and non-empty, the code looks in `_FooterList[0].headerColumnsList` for the first entry whose `Type` is "Image" and whose `MemberValue` equals `imageProperties.MemberValue`. If one is found and its `__footerTop` is greater than zero, the image gets a `TranslateTransform` of `imageProperties.Left` and that `__footerTop`. The third place is the page-number block that runs when `PPNOfNFP == 1`. There a fresh object gets the title "PrintPageNoofNoOfPages" and the text "Page: i Of pageCount". Its width is scaled by text length over 7, it is anchored to the bottom-right corner of the page, with height and width swapped when `Landscape == 1`, and it is handed to `MyPrintableLabel` and `SetAdditionalPropertiesOfPrintableLabel`.

The problem is only readability. `.Where(...).FirstOrDefault()` returns one element or null, but a reader who sees `list != null` and `list.__footerTop` has to stop and work out that no collection is involved. In the page-number block, `list.Width = list.MemberValue.Length * list.Width / 7` reads as if it were about some list's width. That hides the fact that this is one label's default width being rescaled.

I'll rename the footer lookups to `footerImage` and the page-number object to `pageNoField`. I thought about going further, for example pulling the duplicated footer lookup into a helper or rewriting `Where(...).FirstOrDefault()` as `FirstOrDefault(predicate)`. Both would be reasonable, but they widen the change and blur the review. A pure rename can be checked by eye for identical behaviour, so I'll leave the structure alone. The same goes for the `else` branches under the `__footerTop > 0` checks: whatever they do now, they keep doing.

The edge cases are about scope and shadowing, not runtime. Each `list` is declared inside its own block, so renaming them one at a time cannot collide with another. I do need to make sure `footerImage` and `pageNoField` aren't already used in the enclosing scopes of these blocks. The rename must also cover every use inside each block, and it is easy to miss some in the page-number block. That includes the width formula, both the landscape and portrait branches that set `Left` and `Top`, and the two calls that build and style the label. The existing comments describe behaviour, not variable names: the one about an unmatched footer column leaving the image at the canvas origin, and the worked example where 13 characters turn a width of 70 into 130. They stay correct unchanged.

Nothing outside this file should need to change, because these are locals. Nothing else can refer to them, and `MyControlProperties`, `MyPrintableLabel` and `FieldPropertiesHelper` are used exactly as before.

Since behaviour should be identical, any tests here are regression guards rather than new checks. For footer images, a test should pin that a matching footer column with a positive `__footerTop` produces a `TranslateTransform` at (`imageProperties.Left`, `__footerTop`), and that no match leaves `RenderTransform` unset. For the page number, it should pin the exact "Page: 3 Of 12" style text, the length-scaled width, and the bottom-right `Left`/`Top` in both portrait and landscape. A successful build together with those tests is enough to confirm the rename changed nothing.